FreeGameStartAnim no longer compiles now that the state controllers (WaitController, SoundController, InitilizeController and others) live as members of a single StateController type instead of a namespace. The free-game splash should build and behave exactly as before: sound, grow, pause, shrink.

Right now the script imports Assets.Scripts.StateController as a namespace and calls WaitController.Wait, SoundController.PlayAudio and InitilizeController.WinAnim unqualified. With StateController now a type inside Assets.Scripts, that namespace directive is invalid. I switch it to a static import and also bring in Assets.Scripts. I could rely on the static import alone to resolve the nested controllers. Instead I write StateController.WaitController, StateController.SoundController and StateController.InitilizeController in full, which matches BigWinStartAnim and DoubleRound. This probably also avoids clashes with same-named top-level types. SpriteAnimationController can stay unqualified through the static import, but it still needs a check that it resolves cleanly.

Behaviour must not move. StartShow still plays audio 33 on channel 0 and starts WinAnim looping on AnimGO. Once localScale.x reaches 1, the 1.5s wait still fires _startEnd. A test should pin exactly those calls, and other scripts that used the old namespace need the same treatment.